On the product page, three things misbehave. Product name, type or version strings that contain a quote break the info display. A failed serial port open is still treated as success. Log dates with a single-digit year show as "205" instead of "2005". All three should work correctly so the page shows accurate data and reacts properly when the port is unavailable.

Right now the page builds a setInfo call by concatenating productObj.Name, Type and Version straight into single-quoted JavaScript arguments. A quote in any of them ends the string early and the call fails. Another page already has a JsString helper that escapes backslashes, quotes and line breaks. It is static but not accessible from here, so I'll make it internal and call it as index.JsString instead of writing a second escaper. The serial check depends on SerialOpen, which sets serialStatus to true after the open attempt and always returns true, even when Open threw. Its callers therefore take the success branch no matter what. Returning serialStatus fixes this without touching this page's `if (res)` logic, though the failure path here probably still needs a look now that it can actually run.

For the date, the year byte is interpolated after a literal "20" with no padding. Formatting it with D2 gives "2005" for 5 and keeps "2024" for 24. Month and day are left unpadded as before. Tests should cover a name containing an apostrophe, a failed open returning false, and year byte 5 producing "2005".